The identity-card format checks in the real-name verification helpers are harder to read than they need to be. The 18-digit check's guard is a double-negated condition built from a separate `parsed` flag. I want both the 18- and 15-digit checks simplified without changing which inputs pass or fail, or what they log.

Today `CheckIDCard15` parses the whole string into a local `parsed` and then tests `!parsed || n < Math.Pow(10, 14)`. The 18-digit check does the same with `Id.Remove(17)`, but its guard is written as `!(parsed && !(n < Math.Pow(10, 16)))`, followed by a second `TryParse` on the string with any 'x'/'X' replaced by '0'. By De Morgan, that negated expression is just "not parsed, or n below 10^16". So I can inline `long.TryParse(..., out long n)` directly into the condition and state the three failure cases plainly. The only alternative the code invites is keeping the flag and just un-negating it. That leaves a pointless local, so inlining is cleaner.

Evaluation order and short-circuiting stay identical. When the first parse fails, the bound and the second parse are skipped as before. The second parse still overwrites `n`, which the old code also did. `Remove(17)` and the failure log messages are not touched. A test should pin the pass/fail outcome for a few inputs: valid 18-digit IDs with and without a trailing X, a leading-zero body below the bound, non-numeric characters, and 15-digit inputs on either side of 10^14. Those confirm the rewrite is purely cosmetic.